When the HF reader type is 1 (Mifare), text written to a block is padded with spaces only to 8 characters, so short entries do not fill the 16-byte Mifare block. The text should always be padded to exactly 16 characters so every write covers a full block and nothing is left partial.

Right now, when fc.HF_Reader_Typ is 1, the loop appends spaces to strBlockData while i is at most 7, so the string reaches 8 characters. The comment ties that to the MaxLength of txtBox2, but a Mifare block is 16 bytes. The guard after the loop accepts any length up to 16, so an 8-character string goes on to SelectMifare and the rest of the write. I want the padding to run while i is at most 15, so the data always fills the 16-byte block, and I'll update the comment to say that.

I'm also tightening the guard from "at most 16" to "exactly 16". After the new padding, anything shorter has already been filled out, so only text longer than 16 fails the check. That input probably took the same branch before too. What that path does still needs a look, because it is beyond these lines. Tests should check that "AB" becomes "AB" plus fourteen spaces, that empty input becomes sixteen spaces, that input of exactly 16 characters is written unchanged, and that input longer than 16 never reaches SelectMifare.